The workspace load and save code and the user administration reader use local names that hide what they hold. fileDirectoryList and fileDirectory hold file paths, not directories. strtempsplit, strTemp2, lstTemp and intTemp say nothing about their contents. A reader has to trace each one to learn that it is a level/name pair, a group name, a group's level list or a single level. The wanted outcome is the same behaviour with names that state what each variable carries. Nobody then misreads a file path as a folder when changing the archive copy or zip logic.

In the load path, the code lists the files of each archive subfolder into fileDirectoryList. It creates and empties the matching workspace folder, whose listing is fileDirectoryListWorkspace. Then it loops with foreach over fileDirectory, recording each name without its extension and copying the file into workingFolderName with overwrite. The save path lists the working folder's files the same way. For each file it builds a lowercased-"XML" path, checks it against dicTemplatesImport, and passes the file to addFileToZip. Every one of these values is a full file path returned by Directory.GetFiles, yet the names say "Directory". That invites someone to pass one where a folder is expected, or to append a file name to it.

The reader side has the same problem. strtempsplit is the level number and level name split on ';' before being added to UserLevelList. strTemp2 is the current group's name. lstTemp gathers that group's UserGroupLevel integers, and intTemp is one parsed level. There is also a throwaway lstGroups array that exists only to be handed to UserGroups.Add. I plan to rename these to levelAndName, groupName, groupLevels and level. I will also pass groupLevels.ToArray() straight to Add. ToArray already returns a fresh copy, and Clear runs right afterwards, so inlining it changes nothing. The other spot in the project that builds UserGroups the same way gets the same inline treatment, so both readers read alike.

I am keeping this to renames and that one inline on purpose. The code has odd spots I could touch. The check workspaceFilePaths.Length >= 0 is always true. A file is copied with overwrite into a folder that was just emptied. The ';' split throws when the text has no separator. The group parsing depends on the writer's indentation. Fixing any of those changes behaviour and deserves its own review. I leave tempFileDirectory, workingFolderName and the path concatenation alone too. The existing comments refer to strtempsplit[1], so that comment must follow the rename to levelAndName[1] or it goes stale.

For edge cases, the scope of each name matters. fileDirectoryList appears in both the load and save methods, and each declaration is local to its if block. Renaming both to filePaths causes no clash. Inside the load loop, filePath must not collide with anything already named in that scope. Path.GetFileName and GetFileNameWithoutExtension stay bound to the same value. The Debug.Print calls print exactly what they printed before, only through new names. The reset after each group must still clear groupLevels and empty groupName, so the next group does not inherit levels.

Beyond this file, a form handler names a FolderBrowserDialog "ofd", which reads like an open-file dialog. It gets a matching rename to folderBrowserDialog in its ShowDialog and SelectedPath uses. No public signature changes, so no callers need updating. I still need to confirm by search that none of these locals was captured in a lambda or referenced by name in a designer file.

Since nothing observable should change, a test should pin down the current behaviour across the rename. Loading an archive subfolder should leave the workspace folder with exactly the archive's files. It should register extensionless names, such as "Main" for "Main.xml". Saving should zip only files whose lowercased path matches a dictionary value, and return false on the first pack failure. Reading a user administration file with two groups should give each group only its own levels. That last check is the one most likely to catch a botched reset of groupLevels.